The WRF Lisboa downloader job no longer compiles against the updated Quartz scheduler. Its `IJob` contract now expects `Execute` to return a task, and the context's fire time is no longer a nullable value. The job should build and keep its behaviour under the newer library, like the other downloader jobs.

`WRF_LisboaDownloader.Execute` is written against the older Quartz `IJob`, which returns void. It has an early bare return when the `running` flag is already set. It also builds the status text with `context.FireTimeUtc.GetValueOrDefault(DateTime.MinValue)`. In the newer Quartz, `Execute` returns a `Task`, and `FireTimeUtc` is probably a plain `DateTimeOffset`, so `GetValueOrDefault` no longer exists on it. Both break the build. The job's work is synchronous, so I only need to change the signature to return `Task`. Every exit then returns `Task.CompletedTask`: the already-running return and the end after `running = false`. I'm not making it async or wrapping it in `Task.Run`. That would change when the scheduler sees the job as finished, and it would widen the window around the unlocked `running` flag.

`NextFireTimeUtc` still looks nullable, so its default stays as it is. Only the fire time is formatted directly. The GFS, MM5 and Mercator downloaders need the same treatment. I should check that no other early return is missed, because a path without a return value will not compile. A test should check that a second call while the job is running returns a completed task without doing any work. It should also check that a normal run ends with `running` reset and the "Last run at" text filled in from the fire time.